The bid-file checker crashes instead of reporting when an uploaded package leaves out a data item or column, or holds a date it cannot read. Examples are a missing UZ01020082 project category, a missing uppercase amount UT01020008, a malformed bid deadline or validity date, or a UTB package without the merged tender text folder. A single missing or bad element currently aborts the whole check, so the user sees an exception and none of the other findings. The checker should keep going and give its normal results, treating absent or unreadable values sensibly.

Across this checker the pattern is the same. It looks up an element with FirstOrDefault on the data item or data column code, then reads item.Value right away. When a package leaves out that element, the lookup returns null and the read throws a NullReferenceException. The deadline check has a second fault. It calls DateTime.Parse on UZ01010037 and UZ01010038, and its own comment admits that a malformed date throws and aborts the whole check. In the UTB path, Directory.GetFiles on packPath plus "\zbwj\勘察设计合并电子招标正文" throws when that folder is missing. Every one of these turns a data problem into a crash, and the user gets no report at all.

I would rather fix each call site in place than wrap the whole check in a try/catch. A broad catch would hide which rule failed and throw away every finding gathered after the fault. At each site I need to decide what a missing element should mean under that rule, because the answer is not the same everywhere.

For the deadline and validity dates I switch to DateTime.TryParse inside the existing null guards. A date that is missing or unreadable then skips only the four-day comparison, and I will state that in a short comment. For the project category UZ01020082, BidScoringChecker gets an empty string when the item is absent. I still need to look at how BidScoringChecker treats an empty category, since it probably falls back to some default rule set. The uppercase amount UT01020008 is checked only when it exists and is non-empty, which matches how an empty value is already handled.

Some rules must report a missing value rather than skip it. In the joint-venture duty table UT01040047, a missing member name column UT0104004702 counts as a mismatch with the member list, so it produces the existing error. A missing duty column UT0104004704 becomes an empty string. Duplicate detection still keys on code plus duty, so two rows for the same member with no duty are flagged as duplicates. That fits the rule that a member may not hold the same duty twice. For the lead-person qualification table UZ01010030, a missing publishing-body column UZ0101003002 passes when the title is 高级工程师 or 工程师, where the field must be left empty. For any other qualification, where the field is required, it is an error. For the bid-bond flag UT01050051, a missing value fails when a bond is required and passes when it is not, which treats absent as "not 是".

The missing merged-text folder becomes an empty file list. The code that follows looks for a file ending in zb.xml with FirstOrDefault. I need to check that the branches after it already handle a null zbFile, so that isTbbh stays false instead of moving the crash further down.

Tests should cover these cases:
- A package missing each of these elements runs to completion.
- A malformed UZ01010037 or UZ01010038 adds no deadline error and does not throw.
- Valid dates less than four days apart still produce the error.
- A missing UT0104004702 reports the name mismatch.
- A missing UZ0101003002 errors only for non-title qualifications.
- A missing UT01050051 errors only when a bid bond is required.
- A UTB package without the folder is processed normally.